Several GL test classes each carry their own private copy of the same UI helpers: typing into a grid cell, picking a combo row, and capturing a previewed report's text. The copies drift apart and add clutter. The tests should share one copy so that a fix to a helper reaches every test.

In this test class a private static Type helper drives C1FlexGrid through reflection. It calls the non-public StartEditing for the row and the column's index, asserts that editing started, sets the editor text, then calls FinishEditing so AfterEdit runs. QuickEntryTotalTests and another test class hold the same helper word for word. That other class also keeps its own Pick, All and Printed, and Printed runs its own timer loop that answers modal forms. I'm moving these helpers into GLCompany as public members (statics, except Printed, which uses the company's Folder), plus a general Answering(job, answer) that hands each modal window to a callback once. Printed then becomes a thin user of Answering.

In this file, dropping the local Type and adding a using static for GL.Tests.GLCompany keeps every unqualified Type(grid, row, col, text) call compiling unchanged, so no call site needs editing. A base class was another option, but it would clash with the xUnit collection fixture pattern these classes already use. The shared Type has to keep the StartEditing assertion and the FinishEditing call, so these tests still check that the cell accepted the edit and that AfterEdit ran. The existing theories are the test. They should pass unchanged, which shows the shared helper behaves the same as the local copies did. I also need to check that no remaining local method name clashes with the newly imported statics and makes a call ambiguous.